The spark chart data source can end up with the wrong or a leaked chart source token. This happens when a new symbol or period is loaded while an earlier load is still awaiting, or when the source is disposed mid-load. Only the most recent load should take effect. A superseded or post-dispose token should be released rather than kept or leaked.

Right now the load method disposes any existing `_chartSourceToken`, then awaits `CreateToken(symbolName, chartFramePeriod)` and assigns the result straight to the field before clearing and configuring `DataManager`. Two loads can overlap across that await. The slower one then overwrites the field, the earlier token is never disposed, and `DataManager` is reconfigured with stale symbol and period data. `Dispose` has a similar gap: if it runs while a load is awaiting, the load later stores a live token on a disposed object. Also, neither place nulls the field after disposing it, so it keeps pointing at a dead token.

I'll add a version counter, `_loadVersion`. Each load increments it before awaiting, and after the await it checks whether it is still current. If not, it disposes the token it just got and returns without touching `DataManager`. `Dispose` bumps the counter too, so any in-flight load is invalidated. I'll also null `_chartSourceToken` after each dispose. I prefer this over a lock or a cancellation token because it is light and doesn't need `CreateToken` to support cancellation. It probably assumes callers stay on the main thread, since the counter isn't interlocked. Tests should cover two overlapping loads, where only the second token survives and the first is disposed, and a dispose during an awaiting load, where the new token is disposed and `DataManager` is untouched.